When a buff's stack level changes without going through the normal start path, its stat modifiers stay at the old level. This happens when the level is set to 0, or when the caster list shrinks or grows. Stats should always match the current stack level, so buffs do not leave wrong or stale stat values behind.

Today the level setter handles value 0 by only calling SetOverlapLv and refreshing the buff UI. The stat mods applied for the previous level are never taken off or re-applied. The caster-list update path is similar. After removeNull, a non-empty _casterList simply assigns _overlapLv = _casterList.Count and returns, again without touching the applied stats. So the level and the stat effect drift apart. The stats probably scale with _overlapLv inside affect, though I should confirm that. The clean fix is to bracket each level change with affect(false) before and affect(true) after. That way the old contribution is removed at the old level and the new one is added at the new level. I could route these paths through start() with a delta instead, but start() clamps to the cap and does more than a bare level change needs.

In the caster path I only rebalance when the count actually differs, so an unchanged count does not churn stats. The early return goes away, so I restructure the branches so that delBuff runs only when the list is empty or the outer condition fails. That keeps the existing removal behaviour. I also update the setter comment. A test should check that the stats equal the single-level values after the caster count drops from three to one. It should also check that an empty caster list still deletes the buff, and that setting the level to 0 leaves the stats consistent with affect at level 0.